The watchdog alarm misbehaves. When a numeric tag has its watchdog enabled, the timeout property can be missing, and loading parameters then fails on a null reference. The stored last valid value seems to use the wrong property slot. The last value is also rewritten on every update even when nothing changed, which probably keeps the alarm from ever timing out. The watchdog should load cleanly and fire only after real inactivity.

Today the constructor reads `IsWatchDogAlarmEnabled` from a `TagNumeric` into `isEnabled`, but it does not make sure `time` exists. `SetParams` then writes `time.ValueString` without a check, so an enabled watchdog with no existing time property throws. I create `time` as an Integer `TagProperty` on the tag whenever it is null and the watchdog is enabled. I also guard the write in `SetParams`, so a disabled watchdog with no time property skips that field rather than crashing. `propLastValidValue` is initialised at `NumParams + 2`. I move it to `NumParams + 1`, which I believe matches how the other properties are numbered. I still need to check that against `isEnabled` and `time` so that no two properties end up sharing an index.

In the update path, `lastValidValue = currentValue` runs on every pass, even when the value has not changed. If that setter refreshes the timestamp, as the nearby comment suggests, the watchdog never sees inactivity. I move the store inside the `currentValue != lastValidValue` branch, next to the alarm clear. Tests should cover three things: an unchanged value across the timeout raises the alarm, a changed value clears it, and `SetParams` works with `time` present and with it null.